The organization suggest box has no way to look up accounts by partial name. Users typing part of an organization's name should get matching organizations, excluding removed ones, sorted by name, so they can pick the right account quickly.

Today AccountRepository offers lookups such as GetByName and a Create that returns the new id, but nothing does a partial-name search. The suggest box on tAccount needs a static lookup for a typed pattern, plus a lookup for one specific account by id, which GetById can probably already serve. So the missing piece is a repository query for substring matches, exposed on IAccountRepository and called through ActionInvoker from a partial tAccount class.

I'll write the query myself over the scope's connection rather than fetch every account and filter in memory. It selects only iAccountId and sAccount, skips rows where dRemoved is set, matches sAccount with like '%' + @pattern + '%', and orders by sAccount. The pattern stays a bound parameter, and a null pattern becomes an empty string, so it returns every account that is not removed. Wildcard characters typed by the user are not escaped, and this still needs a look. Tests should pin down that null gives all active accounts, that removed ones never appear, and that the results are sorted.